The period calculations for budgets use bare numbers for week and month lengths: 7, 14 and 28 days, and 3 and 12 months. Yet the code that turns a period number back into a start date already uses named values for the two- and four-week cases. This mix makes the two directions harder to check against each other, and a mismatch could quietly shift period boundaries. The wanted outcome is one consistent, readable set of values for every duration, with period numbers and start dates unchanged.

Today the method that computes a period number divides the day span by literal 7, 14 or 28 for Week, TwoWeeks and FourWeeks. For Quarter and Year it divides the month span from DateSpanCalculator.TotalMonth by literal 3 and 12, then floors the result. The inverse path is uneven. TwoWeeks and FourWeeks already add periodNumber * DaysInTwoWeeks and DaysInFourWeeks, while Week still adds periodNumber * 7. Nothing is wrong with the arithmetic. The problem is that the two directions must agree, and literals scattered next to named values hide whether they do.

I will use DaysInAWeek, DaysInTwoWeeks, DaysInFourWeeks, MonthsInAQuarter and MonthsInAYear in both directions, so each length is defined once. I am not refactoring the switch into a lookup table. The Month case and the Quarter and Year cases work from months rather than days, so a single divisor table would blur that difference, and the switch already reads clearly. The same sweep of replacing raw numbers with names is going on elsewhere, including the enum values written during settings migration, so this keeps the code in line with that.

The main care point is keeping the division floating-point. days and months are doubles, so dividing by an integer constant still gives a fractional result. Floor then handles negative spans correctly, and a date before the start gives a negative period. Tests should pin the boundaries: day 6 is period 0, day 7 is period 1, and the commented example of 14 days gives 2. Two months is quarter 0 and three is quarter 1. Negative dates should also be tested, along with a round trip from period number to start date and back for every duration.